On step 5 of the Dig tab in the terrain window, the per-stage excavation volume table for the selected pit is not kept in sync with the 3D view. It should refresh when a build result comes back and every time the Dig tab is opened, so users never read stale or empty volumes.

Right now, when a result arrives, the handler reapplies pit rows from r.Pits and calls UpdateDigInfo and ApplyWallBuild, but does not reload the stage volumes. The tab-selection handler reloads dig gates when TabDig is picked, but that is all it does for the Dig tab. So the step-5 stage volumes, which come from the 3D view's volumes query, are not refetched after a rebuild or when the user comes back to the tab. I want to call the stage-volume loader in both places. It already checks that the pit's dig is on, that _digStep is 5 and that TabDig is selected, so extra calls return early and cost little.

I skip the call when r.ViewOnly is set, because a view-only result probably changes no geometry. On tab open I follow the same always-reload approach as the gates rather than a dirty flag like _volDirty, since the volumes depend on the selected pit and the build state. The loader also ignores late replies if the selection has changed or the window has closed. A test should check that the table refills after a non-view-only result on step 5, that nothing is requested off step 5, and that reopening the tab refreshes it.